The camera follow controller works, but its names make it hard to maintain. The follow and reset code uses a cryptic name for the focus point the camera looks at. A variable called vel holds a position, not a velocity. The spline fraction used for look-at-player placement has a misspelled name that mentions a listener. The spectate swing code uses names like slerp and atTarget for values that are not what those words suggest. The method that sets a new spectate mode is named as if it returns one. I want clear, accurate names throughout, with camera behaviour left exactly as it is.

The controller has several camera modes: orbit intro, follow, spectate follow, track-point spectate and look-at-player. Most of them are handled twice, once in a fixed-step path and once in a per-frame path, and again in the setup code for follow, look-at-player and reset. Each copy starts from the same point, the target position raised by targetOffset.y, and calls it ogPos. It then builds followPosition from it and aims the rotation back at it. That point is the spot the camera focuses on, so I'll call it focusPosition everywhere it appears, including the reset setup where it is built from kartResetPosition.

The other names mislead in specific ways. vel is assigned from targetInterpolateController.GetPosition() and then copied straight into spectateTarget. The temporary adds nothing, so I'll assign spectateTarget directly at each site. desiredListenertPoint is misspelled and holds a fraction along the spline, offset by lookAtPlayerOffset / lapCheck.splineLength, wrapped into range, and stored in prevCamPercent. camPercent matches prevCamPercent and says what the value is. In the spectate follow blocks, atTarget is an angle in radians, so it becomes swingAngle. slerp is the output of Vector3.RotateTowards, which is not a slerp, so it becomes swungAxis. fromTo is that axis moved into world space by target.TransformDirection, so it becomes worldAxis. GetRandomSpectateMode returns nothing and assigns currentMode, so PickRandomSpectateMode fits better.

The code also suggests pulling the repeated follow and look-at-player maths into shared helpers, since the same blocks appear in the fixed-step path, the per-frame path and the setup methods. I'm not doing that here. The copies differ in small ways: some lerp by Time.fixedDeltaTime and some by Time.deltaTime, and the sources differ too (target.position, InterpolateData.interpolatePositionTo, kartResetPosition). Merging them risks changing behaviour, and this change should keep behaviour identical so the rename can be checked by reading alone. Helpers can come later once the names are clear.

Because this is a rename, every expression has to stay as it is. The wrap checks, camPercent greater than 1 minus 1 and less than 0 plus 1, keep their bounds. The smoothing condition, camPercent + 0.2F compared against prevCamPercent, keeps its threshold and its lerp factor of 5 times fixedDeltaTime. The 0.12f swing rate, the 1.5f distance multiplier and the offset.y terms stay as they are. The renamed method keeps its logic. It re-rolls when it picks the current mode, restarts the mode when the list has one entry, and still throws on an empty list, as the existing comment describes. Each renamed local lives in its own block, so nothing new shadows another name. The existing comments already describe the values in neutral terms, so they need no edits.

PickRandomSpectateMode is private, so its only callers are in this class: SetSpectate, its own recursive branch, and the fixed-step spectate timer check that runs at 8 seconds. All three need updating. I'd still search the project for the old method name, for example in reflection or string-based calls. I'd also confirm nothing outside the class depends on the local names, which it shouldn't.

For verification, the project has to compile, and every mode should produce the same camera position and rotation as before for the same inputs. A useful check is to drive the follow, spectate follow and look-at-player modes from a fixed target pose and compare the results. Another is to confirm that prevCamPercent still wraps and smooths the same way when the spline percent crosses from near 1 back to near 0.